The ComboBox tests pass a hard-coded 50 every time they pump the test harness after typing, tapping list items or closing a chip. That number is an arbitrary wait tied to timing, which makes the tests brittle and hard to read. These tests should just settle pending work through the harness's standard run call, so they stop depending on a magic duration.

Today the Type helper sets InputView.Text and then calls StandIn.Run(50). The multi-select test does the same after three TapItem calls and again after CloseChip. The text test does it after tapping to deselect Apple. Each 50 is only a guess at how long filtering, selection updates and chip layout need before the assertions on IsDropDownOpen, SelectedItems, chip texts and Text can be trusted. A guessed wait like that either hides timing problems or fails on slower machines. So I want every one of these sites to call the parameterless StandIn.Run(). I expect it to process pending work until idle, or else use a default the harness owns, but I still need to check its signature and what it does before relying on either reading.

I'm changing only these call sites, not adding a new helper or keeping the argument under a constant name. A named constant would still pin a timing assumption inside the test file. The assertions stay exactly as they are, which is the real check: if the no-argument Run settles less than Run(50) did, the multi-select chip list, the Apple/Banana/Cherry texts and the "Banana" text result will fail and show it.